There is no coverage today for mission scripts that wait on the player entering an area. A script such as MISSIONSCRIPT_AREA, which waits until the player is inside the layout's "Area" trigger, should hold the mission in its running state while the player is outside, then move on once the player walks or dodges in. I want a regression test that pins this behaviour down end to end.

The mission tests in this file drive a real mission scene with helpers such as MissionScene.StartMission, MissionScene.Header and TalkEventScene.Object, then step frames through Engine.Frames. The existing test checks a summon wave and ends by asserting that Engine.ErrorCount is zero. Nothing yet checks an area-wait condition (IF_AREA_INNER). That path is harder to exercise because the player really has to move. I want a test that builds the "Area" object in the layout setup. I put it on layer 28, which I take to be the zones' layer (layer 3 of the zones), place it at (5, 0.5, 2) to the player's right, and give it a BoxCollider with isTrigger set, so the script has a real volume to watch.

First I let 30 frames pass and assert that the state is still MISSION, which shows the script is really waiting. Then I bring the player in the way a user would: I set the gamepad's left stick x to 1, press select (which is probably the dodge toward the stick), and release the stick. Teleporting the player is the other option, but it would skip the input and physics-trigger path I care about. TalkEventScene.Until with a 60-frame bound checks that the state leaves MISSION. Its failure message includes the player's position, so a dodge that falls short is easy to diagnose. I need the InputSystem namespace for SetControl. A final ErrorCount check makes sure nothing is logged along the way.